The request callback classes are given a connection when they are built, but they throw it away, so their shared base never learns which connection a reply belongs to. Replies therefore cannot be tied back to the session that sent the request. Single order history requests have a further gap: the caller passes in the order report and line info watchers meant to receive the history, and these are dropped too, so the history has nowhere to go. Each request callback should keep its connection, and a single order history request should keep both watchers it was given.

Right now every request callback here, from ChangePasswordRqCb through UpdateBracketLevelRqCb, has a constructor that takes a connection under the unclear name p0 and has an empty body. Nothing chains to BaseRqCb, so the parameterless base constructor runs and the connection is lost. The same is true of SingleOrderHistoryRqCb, which also takes an OrderReportWatchCb and a LineInfoWatchCb and ignores both. The callbacks look wired up at the call sites but carry none of the state they were given.

The cause is simply that the constructors never hand the connection on. Whatever BaseRqCb does with a connection — probably routing the reply, checking which session it belongs to, or reporting through it — cannot happen while it is never set. For single order history, the reply arrives as order reports and line updates, and without the two watchers the callback has no target to pass them to.

I will rename p0 to oConn and chain each constructor to base(oConn), so the base keeps the connection in one place and no subclass has to repeat that. Storing the connection in a field on each subclass would also work, but it would scatter the same state across some twenty classes while the base is already their common parent. Chaining assumes BaseRqCb has a constructor that accepts a connection; since LoginInfoRqCb and TstDefRqCb take BaseConn while the rest take TsConn, that base constructor probably takes BaseConn. I still need to check that it exists with that signature and that it stores the value. The parameterless constructors stay as they are.

For SingleOrderHistoryRqCb I will add two protected internal fields, PRO_oOrderReportWatchCb and PRO_oLineInfoWatchCb, set in the constructor, following the PRO_ naming used elsewhere in the project. Whatever handles the history reply will read them. I will not turn the history into new callback kinds; handing it to the watchers the caller already supplies keeps one path for order reports and line updates.

Edge cases: the two BaseConn-typed callbacks must keep accepting the wider type, since login info and similar requests may run on a connection that is not a trading connection. A caller might pass null for one of the watchers; the constructor just stores what it gets, so the code that delivers the history has to tolerate a missing watcher, and I need to check that. Callbacks built through the parameterless constructor will still have no connection, which is the same as today. The watch callbacks in one neighbouring file have the same gap and are being fixed the same way, and the request contexts in another now keep their arguments for redo, so the connection plumbing should line up across these files.

A test should build each request callback with a connection and confirm the base reports that same connection, covering at least one TsConn callback and one BaseConn callback such as LoginInfoRqCb. Another should build SingleOrderHistoryRqCb with two distinct watchers and check that both fields hold those exact objects and that the base holds the connection. It would also be worth checking that the parameterless constructors still build without error.